ucPlay needs the same lazily filled lookup tables that ucPlayLite has: playback settings, count types, users, patients and narrative types. Right now only ucPlayLite can fill them, into its own DataSet. Both controls should share one set of fill routines so the queries aren't duplicated.

Today ucPlayLite's property getters check whether _ds already has a table named TNAME_SETTINGS or TNAME_COUNT and, if not, call private instance fills that add the result to _ds. Because the fills write to _ds directly, ucPlay can't reuse them. ucPlay's new property getters go through a CachedTable helper and pass AddressOf ucPlayLite.FillPBSettingsTable and the like, so the fills must be Friend Shared and take the target DataSet as a parameter. In this part of the file, that means the getters pass _ds to FillPBSettingsTable and FillCountTable. Copying the fills into ucPlay would duplicate the SQL.

Once the fills are Shared, they can't use Me or instance state. FillUsersTable and FillPatientsTable already drop Me. on their SQL string calls. I still need to confirm that those SQL helpers, FillCountTable, and the user-name quoting in the settings fill are all shared or independent of any instance. Each fill adds a table by a fixed name and adding a duplicate throws, so the Contains guard stays in every caller. A test should check that reading a property twice fills the table only once and returns the same table.